A comment in the new-project form explains where newly added critical items go in the EVTAZOActivities array, but it names numIDOTTypes, which the loop below it does not use. The comment should name the real slot offset so readers are not misled.

The loop after the file entries copies the last numNewCIs critical items into EVTAZOActivities, starting at index numEVTAZOTypes. For each offset b it reads CriticalItems at numCriticalItems minus numNewCIs plus b and copies Name and Unit into EVTAZOActivities at numEVTAZOTypes plus b. The comment's worked example, with 10 critical items and 2 new ones so that items 8 and 9 are placed, says they land at numIDOTTypes and numIDOTTypes + 1. No identifier by that name appears in the lines shown, so the comment points readers at the wrong counter.

I only need to replace numIDOTTypes with numEVTAZOTypes in both places and keep the example as it is, since its arithmetic still matches the loop. Runtime behaviour does not change, so no test is needed. It is probably worth searching the project for other leftover numIDOTTypes mentions in comments.